When the access token has expired, fetching serial numbers by part (Get_NSeries_By_IdParte) and the similar call below it fail instead of refreshing the token and retrying. An expired session should renew itself quietly, so users don't get errors or empty results.

In both methods the code runs the GET with the shared Authorization header, then checks content.IsSuccessStatusCode. Only inside that branch does it look at whether ReasonPhrase equals "Unauthorized" and, if so, call GlobalObject.GestionUsuarios.RefreshAccess() and retry. A 401 response never counts as a success status, so that inner check can never be true and the refresh-and-retry path is dead code. An expired token therefore falls through to whatever the failure path does.

The smallest fix is to widen the outer condition so an "Unauthorized" reason phrase also enters the branch, leaving the existing inner logic as it is. Checking StatusCode would be sturdier than matching the phrase, but the inner check already matches on ReasonPhrase, so I keep both consistent. A null ReasonPhrase would throw, which probably needs a look. A test should check that a 401 leads to exactly one refresh and a retry, and that a failed refresh does not loop forever.